The inventory popup misbehaves in several ways. Refreshing it can walk past the slot objects that actually exist. Any two clicks in quick succession, even on different slots, trigger "add to quick access" as if they were a double-click. The detail panel and slot icons also still read from the old block fields. The block model now exposes mod block sprites and label, category, description and tooltip data, and the popup should show those. A double-click should only count when the same slot is clicked twice within the drag window.

Right now RefreshSlots loops from zero to _totalCount and indexes into _instances. If the number of instantiated slot objects ever differs from _totalCount, it either throws out of range or leaves some slots untouched. Bounding the loop by _instances.Count ties it to what really exists. I prefer that to trying to keep _totalCount in sync everywhere. Slots past Inventory.Blocks.Count already get a null sprite and EmptyColor, so a block list shorter than the slot list stays handled.

The sprite source changes in two places, RefreshSlots and the later slot-building loop. Each swaps GetMagicVector for LoadModBlockSprite. The detail panel gets the same treatment. Title, Author, Credits and FormalLink become Label, Category, Description and Tooltip, and the Tooltip value now goes into _clickURL. Whether a tooltip string is a sensible thing to open as a URL still needs a look, and so does whatever code consumes _clickURL. Another thing to check is whether LoadModBlockSprite is cheap or does file or resource loading on each refresh. If it is costly, caching may be needed later. The block type's new members have to exist with these exact names.

For clicks, OnItemClick today only compares _lastItemClickTime plus GameConfig.DefaultDrag against Time.time. So clicking slot 2 right after slot 5 adds slot 5's block to quick access. The method already records _lastID, so I also require _lastID == id. On the first click, _lastID's initial value could match slot 0, but _lastItemClickTime should still gate that, depending on how it starts out.

Tests should pin down three things. Two fast clicks on different slots select the second slot and do not add anything to quick access. Two fast clicks on the same slot do add it. Refreshing when _instances has fewer entries than _totalCount does not throw.